In the laundry invoice form, pressing Enter in the settle-by-barcode box while it is still empty can settle an invoice as if one had been scanned. An empty box should settle nothing and deliver nothing. A stray Enter must never change any invoice's cash and settlement state.

The settle-by-barcode box in the laundry form reacts to Enter through txtTasvyehBaBarCode_KeyDown. It probably looks up an invoice from the box's text and then runs the "Update Laundry_Factor Set CurNaghad=@CurNaghad" statement to settle and deliver it. When the text is empty, that lookup should not go ahead. An empty box can come from an accidental Enter, or from a scanner that sends the key before any digits. Whether the handler actually guards against this still needs a look. I want the handler to stop early on blank input and show, at most, a message. Picking some default invoice would be wrong.

The test opens a form that already has an invoice loaded through WithLaundryInvoice and clears the recorded statements. It then raises the KeyDown handler with Keys.Return while the box is empty. It wraps the call in ReadMessage so that any message box is caught and does not block. Finally it asserts that no CurNaghad settlement update is issued. The test deliberately does not assert which message appears, so the wording of any warning can change freely.